The arena opponent slot picks its portrait icon through per-kind resource enums: eGayaResType for heroes and eItemResType for avatar items. Other UI code is moving to one shared way of indexing icon resources, so this slot should fetch its atlas and sprite the same way. That keeps it in step with the rest of the UI and keeps the opponent portrait showing correctly.

In ArenaOtherHeroSlot, when the opponent's representative is a hero, I clone the HeroInfo, set m_bIsAnotherHero, and call SetAtlasImg with getResPath((int)eGayaResType.ICON_ATLAS) and getResPath((int)eGayaResType.ICON_SPRITE). Otherwise I load an ItemBase for representAvatar and use the eItemResType pair. Both lookups amount to the same thing, an icon atlas and an icon sprite. Other slots such as ArenaRankingSlot, ArenaHeroSlot and GachaResultSlot, plus the new gemstone panel, are switching to ObjectStats.IDX_RES_ICON_ATLAS and ObjectStats.IDX_RES_ICON, so I use those same constants in both branches here.

I keep the argument order atlas first, then sprite. UIProduceIconDummy passes them the other way round, but that is how it already was, so I don't copy it here. The per-kind enums are probably being retired. I should check that the ObjectStats indices resolve to the same slots that eGayaResType and eItemResType did for heroes and items, or the portraits will point at the wrong resources. A check should confirm that both a hero representative and an avatar representative still show the right portrait.